The test driver has two ways to run scripted steps: against forms that are already open, or by starting the program afresh through its main entry point. The first way never ends the program's main loop and leaves forms and shared state behind, so later tests can start from a dirty state. Every test should start the program the way a user does, and the clean-up between tests should leave nothing pending. There should also be coverage of starting the real program as its own process with a settings file whose path holds a space, as Windows passes it.

Right now `Play` queues the steps with `Start(actions, False)` and pumps `Application.DoEvents` until `Finished`, working against whatever forms happen to be open. `PlayProgram` calls `Reset`, queues the steps with `withProgram = True`, and runs `Hedar.Main`. The `Program` flag exists only so that the finishing code sets `Hedar.monitorEnd` and `Hedar.StepEnd`, which Main's loop checks (its splash wait checks `StepEnd`), only when Main is actually running. Running steps without Main means no fresh start and no `Reset`, so state carries from one test to the next.

I'm dropping `Play` and having every scripted test go through `PlayProgram`. Any remaining callers of `Play` in the test files still need a look and must move over. Once that is the only path, `withProgram` is always true, so the flag and the parameter on `Start` go away, and finishing always sets both Hedar flags. That happens on a failure too, which is what lets Main return and `Check` report the failure. I'd rather remove the mode than keep it and patch its clean-up, since keeping two modes is where the drift between tests comes from.

In `Reset`, disposing the open forms probably leaves messages queued. If I clear Hedar's public static fields before those messages run, handlers could fire against half-reset state or spill into the next `Hedar.Main`. One `Application.DoEvents` right after the disposals drains them first. The new process test calls `Driver.Reset` before launching the program, and its xdotool search matches only windows of the launched process's pid. It should show that a settings file under a path with a space loads offline and saves back its values unchanged.